Axis tick spacing in the ECG report is wrong whenever the value range does not divide evenly by the tick interval. The leftover range, a value in data units, is subtracted directly from the axis length in pixels. The major gap then comes out slightly off, and the grid drifts away from the data scale. Both axis-layout routines should space ticks correctly.

Both axis routines compute majorMarkerNums as the number of whole intervals in max − min. They take the leftover restedOffsetValue in data units and set majorGap to (axis.Length − restedOffsetValue) / majorMarkerNums. That mixes units. With 0..10 and interval 3 on a long axis, one data unit of remainder removes only one pixel. The gap should lose the pixel share of that unit, which is axis.Length / 10. So the major ticks do not line up with the data-to-pixel mapping, and the minor ticks, at majorGap / 5, inherit the error.

The fix is to convert the remainder to pixels before subtracting it: restedOffsetValue * axis.Length / (max − min). The simplification to interval * axis.Length / (max − min) is tempting, but I keep the existing structure and comment. I guard the division with max > min. When the range is zero or inverted, I keep the old subtraction so there is no divide-by-zero. The same correction goes into both routines, and the comment now says the remainder is taken in pixels. A test should check that for 0..10, interval 3, the major gap equals 3 × axis.Length / 10, and that min equal to max does not throw or produce NaN.